The in-game timer label prints seconds without zero padding, so one minute five seconds left shows as "01:5", which reads wrongly and looks broken. The countdown should always show two-digit seconds, like "01:05", so players can read the remaining time at a glance.

The label in the GUI drawing code builds its text as "0" + minutes + ":" + seconds. The leading zero is hard-coded and assumes fewer than ten minutes remain. Seconds go in as a bare number, though, so any value under ten prints as a single digit. The comment above that line even records this: 1:05 shows as 01:5. I'll format seconds with ToString("00") so they always take two digits. That's the smallest fix, and it keeps the existing hard-coded minute prefix and label position unchanged.

A fuller format string covering both fields would also pad minutes. But the minutes side already works under its stated assumption, and touching it would widen the change. I'll probably need to check how seconds is typed and computed before relying on ToString("00"). If it is a float, "00" rounds rather than truncates, and then 59.6 would show as "60", so it is worth a look. The comment must be updated to say seconds are zero padded. A test should check that the label reads 01:05 at sixty-five seconds left, and that it reads 00:09 at nine seconds.